Several launcher flows behave badly. When an update runs out of disk space after the installed game folder has been set aside as a backup, the user ends up with no game: the old folder is never put back. After going offline and coming back online, one press of refresh does not always get the launcher to a settled state. An update-link-withheld flag from an earlier check can stick to later checks. The Italian and French texts have wording mistakes. I want these paths to recover cleanly, and I want tests that hold them in place.

The not-enough-space branch in `UpdaterManager` logs the error, sets `errorCode` to the `notEnoughSpace` popup text and moves to `State.Error`. When this happens on a full install rather than a patch, the current game has probably already been renamed to `gamePath + "_old"`, and nothing moves it back. Before giving up, I restore it when `patchMode` is false and the `_old` folder exists. I wrap that in a try that only logs an `IOException`, so a failed rename still ends in the error state. In the `InstallTests` case, I install 4.1.0, point the game entry at an update zip and start the update. Then I use reflection to set the private static `_gameDrive` to a drive that probably reports almost no free space. The test should check that the dialog begins with "There isn't enough space as to install the game.", that cancelling leads to `State.Error`, that the game's version file under `GameDir()` still reads "4\n1\n0", and that no `_old` folder remains. `LauncherTest` must reset `_gameDrive` to null, or the fake drive would carry into later tests.

A few smaller fixes go with this. `StateDownloading` currently calls `DownloadUpdate()` before it sets `state = State.Downloading`, so anything that reacts during the start of the download sees the old state. I set the state first. In `KolossusVersionManager`, `verDis` is set when the running version is marked with "!" but is never cleared, so I reset it next to `unsupportedVersions.Clear()` in both parsing paths. The CSV path replaces commas with dots for the current version but not for the earliest supported version, so I make the two match. The web requests there are never disposed. I will add `using` to them, and to the process handles in the running-game check.

The patch-removal loop that climbs empty parent folders calls `GetFiles()` on a folder that may not exist. A listed file under a missing directory would then throw, so I check `parent.Exists` first. The rules test should include such an entry.

The session test currently presses refresh up to twice to reach the uninstalled state. That loop probably hides stale state, so once these fixes are in I will require a single refresh. In `TextTests` I also add a case that restarts while offline, switches to Italian, and presses F3. It should end with both managers in `NoConnexion`.